The UI test suite for the delivery note app never checks several things drivers depend on. It does not cover tapping the recipient-signature area of a note's card on the active list, which should open the signatures tab. It does not cover typing a real quantity on a directions note. It does not check that a final pumped quantity is still there when a pump note is reopened after saving, or that a silo note keeps its construction-site departure time after saving. Tests for these four behaviours are wanted so that regressions in them are caught early.

Today the test helper OpenAsync only taps the header of a note's card: it takes the first view in the card template that has a TapGestureRecognizer and sends the tap to it. Any other tap area on the card is out of reach of the tests. The recipient-signature area, which should land on the signatures tab, is therefore never exercised. I will give OpenAsync an optional area index that defaults to 0, so existing callers keep the header tap. With an index it picks the tappable view at that position counting from zero: 1 for the factory area, 2 for the driver area, 3 for the recipient signature. This relies on the template's tap areas keeping that order, and the doc comment will say so.

With that, a theory over notes "1004" and "1006" opens each note through area 3. It waits until a DetailSignaturePage is found on the page, then asserts that the model's CurrentTabIndex is 2. Using two notes probably covers different note kinds that share the card template.

The other three are plain facts. For the directions note "1006" I queue an ("OK", "7") answer for the input prompt and click DirectionsNoteRealQuantity, then wait until DirectionsDeliveryQuantity becomes 7. For the pump note "1002" I enter 13.5 through FinalPumpedTargetQuantity, wait until DeliveryQuantityBehavior.Value is 13.5, save, and reopen. After reopening I assert that ShowFinalDeliveredQuantity is true and that the value is still 13.5. That exercises the round trip through storage and not just the in-memory model.

For the silo note "1008" there is, as far as I know, no named element for the departure button. So I execute the ButtonCommand of the second TimeButtonControl on SiloDetailMainPage. I check that ConstructionSiteDepartureDateTime is no longer null, save, reopen, and assert the same value comes back. Relying on ElementAt(1) is fragile if the layout order changes, but it matches how the page is built now. Each test ends with BackAsync so later tests start from the list.